The download writer still calls `BaseConstants.MAX_FRAGMET_SIZE` and `FileInfoOperation.CalcHashInfo`, and these sit apart from the rest of the base-command helpers. We are consolidating shared client services, so downloads should reach the fragment size and hash calculation through the same common service entry point. Writing big-file segments and the symlink BOM hash must behave exactly as before.

Today the segment write path does two things. For big files, `WritePartialOnOffset` places each segment at `numSegment` times `BaseConstants.MAX_FRAGMET_SIZE`, cast to long, because segments can arrive in any order. Other files use `Append` with `bLastSegment`. When a symlink is written with a Unicode BOM and file info is being calculated, the code recomputes the local hash with `FileInfoOperation.CalcHashInfo`, passing `info.outputfile`, false and the stored hash algorithm. It then sets the size to the BOM length plus `dataLen`. The wanted outcome is to reach both the constant and the hash function through `BaseServices`, in line with the wider consolidation that is also adding `Codice.Client.GameUI.Merge` imports to the merge code.

I'll add a `using static` for `Codice.Client.BaseCommands.BaseServices` but still qualify both calls with `BaseServices.` so it is clear where they come from. I still need to check that `BaseServices` exposes `MAX_FRAGMET_SIZE` with the same value and a `CalcHashInfo` with the same signature. If the value differs, big-file offsets and therefore file contents change. A test should download a multi-segment big file out of order and check that the final hash matches. It should also cover the symlink BOM case, checking the reported hash and that the size is the BOM length plus the data length.